The project does not build against the older framework and compiler used under Mono, where the new test project runs. The resize hit-testing in the borderless window's message handling is one place that fails to compile. It should compile on both toolchains, with resize behaviour unchanged.

When the cursor is not on the title bar but is near a left, right, top or bottom edge, the hit-test branch writes HTTOPLEFT, HTRIGHT, HTBOTTOM and the other codes straight into m.Result. Those constants are probably plain integers, and m.Result is an IntPtr. A newer compiler targeting a recent runtime accepts the implicit int-to-IntPtr conversion. The older language and framework used for the Mono build have no such conversion, so compilation stops there. This is the same kind of problem as the ReadAsStringAsync call that takes a cancellation token, whose overload is missing on the older framework.

I am casting each assignment to IntPtr rather than retyping the constants. An IntPtr cannot be a const, and the constants are probably reused in comparisons elsewhere, which would then also need work. The casts keep the exact values and the diagonal-first ordering, so a corner still reports its diagonal code and both axes resize. The title-bar else branch is untouched. The main check is that the project compiles on both toolchains. A test could also confirm that a point near each edge and corner returns the matching hit-test code.